In the "Page numbers" group box, the "Every N pages:" radio button and the number box beside it look cramped. The box starts too close to the end of the radio button's text, and the rows sit tight against each other and the bottom of the frame. The page-number options should read cleanly, with clear space between label and input and some breathing room inside the frame. The "Split at" box next to it should stay the same height so the two frames still line up.

Both group boxes start at y 192 and are 95 high: gbSplitBy is 190 wide and gbPages is 198 wide. Inside gbPages, tbChoosePages sits at (10, 42). rbEveryPage is AutoSize at (10, 68). tbEveryPage is at (120, 67) and is 68 wide, so its right edge is at 188, which matches tbChoosePages (10 + 178). rbEveryPage sizes itself to the text "Every N pages:" plus the radio glyph. With the default font that probably runs to just about x 120, so the text box nearly touches the label. The last row also ends at 87 inside a 95-high frame, which leaves little bottom margin.

I'd rather not switch rbEveryPage off AutoSize or shorten the label text. The wording is user-facing, and a fixed width could clip under other fonts or DPI settings. Instead I move tbEveryPage right to x 130 and cut its width to 58, so its right edge stays at 188 and still lines up with tbChoosePages. A page count needs only a few digits, so 58 is plenty. I push tbChoosePages down to 46, rbEveryPage to 72 and tbEveryPage to 71, keeping the one-pixel offset that lines up the text box with the radio baseline. I grow gbPages to 100 high so the last row ends at 91. gbSplitBy has to grow to 100 as well, so the two frames stay side by side with equal height.

Whatever sits below y 192 + 95 on the form may now be 5 pixels closer or overlapped. I still need to check the controls underneath and the form height. Layout is hard to pin down in the xunit tests that go in alongside, which cover ConfigParams. A useful check is that tbEveryPage starts right of rbEveryPage's preferred width and that every child fits inside its group box.